The mount activity list keeps showing stale rows after a refresh. When the server returns fewer activities than before, or none, the old rows stay visible, and a row whose config can't be found keeps its previous contents. The list should show exactly the current activities.

Right now SetInfo sorts Resp and returns early when the sorted list is empty, so every row from a previous refresh stays on screen. When the list is not empty, the loop only touches indices up to sortlist.Count. Rows in nItemList past that point are never hidden. Inside the loop, when the branch that shows an item is skipped (probably because GetCfgByid finds no tempcfg), the existing row at that index is also left active with stale data.

I'll drop the early return and give the per-item branch an else that deactivates nItemList[i], guarded by i < nItemList.Count because a row may not exist yet. After the loop, a second pass hides every row from sortlist.Count up to nItemList.Count. With an empty response, that pass hides everything, which is why the early return is no longer needed. Tests should cover three cases: a shrinking list, an empty list, and an id with no config.